The map code has dead and redundant statements. EpisodIsLocked assigns a placeholder -1 to its index that is overwritten immediately. UpdateLevelChips computes a clamped level count that it never uses. Both should be tidied so readers aren't misled, with no change in behavior.

In EpisodIsLocked, `i` is set to -1 and then straight away overwritten by `episodeEndLevels.IndexOf(id - 1)`, so the first value never matters. I can declare and assign it in one statement. The later check `i != -1`, and the lookup of `i + 1` in `Main.user.unlockedEpisodes`, still work exactly as before. In UpdateLevelChips, `countLvls` clamps `levelsHistory.Count + 1` to `levelChipsList.Count`, and its own comment says it is not used later in the method. The loop runs over `levelChipsList.Count` directly. Keeping the variable suggests the clamp has some effect when it has none.

Deleting the `countLvls` line and its comment is enough. The clamp has no side effects, since it only reads two `Count` properties. I am not wiring `countLvls` into the loop, because that would change which chips get processed. Behavior should be identical, so a test only needs to confirm that lock states and chip and star updates match what they were before, including the case where `IndexOf` returns -1.